The opportunities panel no longer compiles against the current shared forms and model API: the predefined-item selector is opened with argument names that no longer exist. Both places that open it must build again and behave as before: the add-predefined button and the description-field lookup.

Both calls to the frmSeleccionItemPredefinido constructor bind by parameter name: esfiltroProducto, esPrefRapidaVisita and nombreCampo. The rest of the project is being moved onto renamed members, such as TipoOportunidad.Ventas and Recobros and new parameter names on other calls. So these names probably no longer match the constructor and the build breaks. Renaming them to whatever the constructor now uses would work, but passing the values by position removes the dependency on names. In the button handler I drop the explicit esPrefRapidaVisita: false and pass only contexto, false and tipoOportunidad. I still need to confirm that the overload's default for that flag is false.

Binding by position has a risk. If the parameter order changed, a bool or string could land on the wrong parameter and still compile. I need to check that the third argument in the lookup call is still the quick-visit flag and the fourth is the label. A test should confirm three things: the button opens the selector filtered by tipoOportunidad and not by product, the lookup dialog shows etiquetaCampo as its label, and the lookup starts from the typed FiltroInicial.